On the chapter menu, every chapter button behaves the same way. Whichever one the player presses, the "replay this chapter?" alert appears, even on a fresh game and even for chapters the player has not reached. The menu should follow saved progress instead. Chapters after the saved level should be unavailable until the player reaches them. The saved chapter should open straight into the game with no question. Only a chapter before the saved one should ask for confirmation, because replaying it sets progress back. After a reset, only chapter one should be open.

Today the menu setup in the test scene builder wires each of the five chapter buttons directly to `replay.DidPressOldLevel(level)`. Nothing consults `ChatValues.GetCurrentLevel()` when the menu is built or when a button is pressed. So a fresh player pressing Chapter1 gets the replay alert, and a player on chapter three can jump to chapter five. The existing test only pins down the confirm path: it presses chapter buttons, confirms, and checks that level 2 is saved and `Chapter3ScriptBehavior` runs. That path should keep working, but only when the target chapter is earlier than the saved one.

I want one behaviour on the menu panel that holds the chapter buttons. In `Start`, it enables button i only when i <= the saved level. Buttons are zero-indexed, matching the level numbers, so a fresh save leaves just Chapter1 open. Each button press goes through a single `DidPressLevel(level)`. Below the current level, it hands off to `AlertReplayChapterBehavior.Instance.DidPressOldLevel`. At the current level, it plays the click sound and calls `LoadingScreenBehavior.Instance.LoadGameScene` directly. Above the current level, it does nothing. That last branch also guards against a disabled button somehow still firing. I could have put the level check inside the replay alert itself. But the alert's job is confirming a rollback, and enabling buttons is a menu concern, so a separate menu script keeps the two apart. The scene builder has to attach this behaviour, store the button array, and point the click callbacks at it.

Edge cases: state is read in `Start`, so the button states reflect whatever level is saved when the menu loads. After a reset, the menu has to be rebuilt or reloaded before the buttons go back to only Chapter1. The reset test should therefore wait briefly before checking. The end of chapter one returns to the menu with level 1 saved, so Chapter2 must be enabled by then. The start test should assert that as well.

The tests should cover three cases. On a fresh game, the enabled pattern is true, false, false, false, false, and Chapter1 loads the game scene with `Chapter1ScriptBehavior` and sign-in shown. With level 2 saved, Chapter4 shows no alert and stays on the menu, Chapter2 shows the alert, cancelling works, and Chapter3 opens immediately with the expected clock and player icon. With level 4 saved, choosing Chapter3 and confirming saves level 2 and opens `Chapter3ScriptBehavior`. A small helper that reads `isEnabled` from the five chapter buttons keeps these assertions short.